The folder picker always opens in the platform's default location and ignores the suggested starting folder it receives, while the save pickers already honour one. It should open in the suggested folder when that resolves, so users don't have to navigate there every time.

Right now the folder-picking method gets the storage provider and returns null if there is none. It then builds FolderPickerOpenOptions with only a title and AllowMultiple = false. The suggestedStartLocation parameter is accepted but never used, so the dialog opens wherever the platform chooses. The save pickers already resolve a start folder, and the header comment says only they do. I'll apply their rule here. If the string is not blank and Uri.TryCreate gives an absolute URI, call TryGetFolderFromPathAsync on the provider and set the result as SuggestedStartLocation.

A blank or relative string, or a folder the provider can't resolve, leaves the start location null. In that case the dialog behaves as it does today, with no exception. I'm repeating the save pickers' inline pattern rather than pulling out a shared helper, to keep this change small. A helper could come later. I also need to update the header comment so it says the folder picker uses the suggested folder too. Tests should check that a valid absolute path is passed through as the start folder, and that a blank, relative or unresolvable value gives a null start location and still opens the picker.